Under Mono, two things break in the main form. Settings that still hold their default values are saved empty, so on the next start colours load as Color.Empty, numbers as 0 and flags as False. Mouse-wheel zoom also ignores or misplaces the zoom point, because the wheel coordinates are misread. Both should behave as they do on .NET.

When the form closes, the code saves the splitter distance into My.Settings and then the toolstrip state. On Mono, any setting whose value was never assigned in this session, and so still equals its default, gets written as an empty value. It then reads back as Color.Empty, 0 or False rather than the real default. My fix is to walk My.Settings.PropertyValues just before saving and assign each PropertyValue to itself. That probably marks each one as set, so Mono writes out what it actually holds. I prefer this to listing settings one by one, because it covers every setting, including ones added later. It still needs checking that the self-assignment doesn't change values on .NET and that the saved file round-trips correctly.

For wheel zoom, the handler treats e.X and e.Y as form-relative and converts them through Me.PointToScreen into picCanvas coordinates. Mono reports them relative to the control under the cursor, so the point comes out wrong. Then the inclusive bounds check on the canvas can drop the event or zoom about the wrong spot. Converting Control.MousePosition straight through picCanvas.PointToClient avoids depending on which control's coordinates e uses. A test should check that a wheel event over the canvas zooms about the cursor, that one outside the canvas is ignored, and that the right and bottom edges still count.